Two problems with wave templates. An active template can be deleted today, and it should be refused with a clear message. Separately, the check on a template's SKU filter fields gives a different result depending on whether the filter rows come from the cache or are passed in. Cached rows outside the required set, and duplicate field values, count toward the total, so a valid configuration can be judged wrong.

The delete path calls CheckWaveTemplateExist and then goes straight to deleting the filter rows, the template and its rotation rows, whatever the value of WaveTemplate.IS_ACTIVE. I want to stop right after the existence check when IS_ACTIVE is "Y" and throw a BusinessException with the localized message "启用状态下的数据不允许删除".R(). That way nothing is touched before the refusal. It is probably worth checking whether other delete or batch-delete paths need the same rule.

In the field-counting code, the skuFilter == null branch takes every WAVE_FILTER_FIELD from waveTemplateData.GetWaveTemplateSkuFilter() without filtering. Its own comment says extra cached fields count toward the total. The other branch narrows to filterFields. Neither branch removes duplicates. I'll make both branches filter by filterFields and call Distinct, so the count depends only on which required fields are present. Tests should cover a cached set that has extra fields and a set with a repeated field, and check that both sources give the same result. Another test should check that deleting an active template throws and leaves its rows in place.